The Android calendar-provider integration tags its calendars, events and schedule creators with different external calendar type values: Local in some places, Device in others, and CalendarProvider in yet others. The provider should be identified by a single Android type everywhere. Without that, lookups keyed by type can miss records stored or registered under another value.

In this file, the stored external calendars for a calendar set are loaded with GetExternalCalendars using ExternalCalendarType.Local. They are then ordered by ClientUpdatedAt and by ExternalCalendarId descending, and reduced to one entry per token. New calendars receive their stored records through GetOrAddExternalCalendarsData, also with Local. Elsewhere in the provider code the same concept appears under other names. The service's SupportedCalendarType and the calendar info use Local. The schedule creator is registered under Device. Event keys, key parsing and history lookups use CalendarProvider. Because the values disagree, a record written under one type is probably not found by code that asks for another.

I am replacing every one of these with ExternalCalendarType.Android rather than picking one of the existing names, because no existing name describes the source clearly. In this file, both the read path and the get-or-add path have to change together, or newly added records would not be seen on the next load. The ordering and dedup logic stays as it is. Rows already stored under Local probably need a migration; that still needs a look. A test should confirm that a calendar added through GetOrAddExternalCalendarsData is returned by the next GetExternalCalendars call for the same set.